The mission squad preparation controller implements the consumable-refilling interface itself. All it does with it is forward four methods one by one to a private refilling helper. Its ConsumableRefilling property returns the controller, not the helper. This makes the controller look responsible for refilling when it isn't. Every change to the refilling interface then has to be copied into these pass-through methods. I want the controller to stop acting as a refiller. Callers should still reach refilling through the same property and see the same behaviour.

Right now MissionSquadPreparationController declares IConsumableRefilling and keeps a private consumableRefilling field. It builds that field in the constructor from ConsumablesStateProvider. Then it defines IsRefillNeeded, GetRefillPriceGold, AddConsumableItem and RefillConsumable, and each one just calls the same method on the field. The public ConsumableRefilling property returns `this`. So a consumer that asks for the refiller gets the whole controller cast to the interface. This is pure boilerplate, and it ties the controller's public surface to the refilling contract.

The simplest fix is to expose the helper directly. I'll make ConsumableRefilling an auto-property with a private setter and assign it in the constructor where the field was set. Then I'll drop the field, the four forwarders and the interface from the class declaration. I'm not keeping the field and pointing the property at it, because an auto-property says the same thing with less code. It matches how ConsumablesStateProvider is already declared. Behaviour through the property doesn't change, since every call lands on the same ConsumableRefilling instance as before.

The risk is code elsewhere that depends on the controller itself being an IConsumableRefilling. That could be a cast, an `is` check, or passing the controller where the interface is expected instead of going through the property. I need to search for those and change them to use ConsumableRefilling. Identity changes too: the property no longer returns the controller, so any reference-equality assumption would break. A test should check that ConsumableRefilling is not null after construction and is no longer the controller. It should also check that refilling through it still works: IsRefillNeeded and GetRefillPriceGold give sensible results for a depleted consumable, and RefillConsumable invokes its onComplete callback.